Several methods in ResourceStorageProxy use a generic local named num for unrelated values: an anticipated-resource total, a newly read resource count, and a newly read max-resource count. This makes the code harder to read and review. Each local should get a name that says what it holds, so the proxy reads the same way as ResourceStorage. Behaviour must not change.

Three places in ResourceStorageProxy use a local called num. In the anticipated-resources method it adds up GetAnticipatedResourcesFor(this) across anticipatedResourceSources. In OnResourcesChanged it holds the proxied component's Resources, or 0 when ProxiedComponent is null. In OnMaxResourcesChanged it holds MaxResources the same way. Each value is then compared with the cached _resources or _maxResources. Because the name is the same everywhere, a reader has to work out each time whether num is a sum, a new reading, or an old value. I am renaming them anticipated, resources and maxResources, which follows the field names and the oldResources rename I am making in ResourceStorage.

This is a pure rename, so the logic stays exactly as it is. The null-coalescing fallback, the inequality check, the cache update, and raising OnResourcesChanged() or MaxResourcesChanged all keep their current order. The locals are in different method scopes, so the new names do not clash with each other or with the underscore-prefixed fields. No test has to change. Existing tests that cover the proxy's resource and max-resource change notifications should still pass unchanged.